Node discovery reports the wrong nodes. When a discovery finishes, the radio sends one last empty OK reply that describes no node, but it is stored and counted like a real node. Parsing it then fails or reads past the end of the collected data. Reading an identifier that is cut short by the end of the data can also loop without end. Both discovery paths should return exactly the nodes that answered, and should stop cleanly on a reply that ends early, so a scan finishes with a correct list and never hangs.

Both discovery paths collect replies the same way. While a discovery runs, each time `WaitXBeeRsp` goes false the current `XBeeRspFrame` is appended to `NDResponses`, the handshake is re-armed by setting `WaitXBeeRsp` back to true, `NumberNodes` goes up by one, and the loop sleeps 10 ms. Parsing later walks `NDResponses` frame by frame, `NumberNodes` times. The frames are stored back to back with no length prefix, so every frame counted must be a real node record that parsing can consume exactly.

The terminating reply breaks this. A discovery ends with an empty OK reply. In one path that is a 15-byte frame whose byte at index 14 is zero. In the other it is a 5-byte frame whose byte at index 4 is zero. That byte is probably the status. Today this frame is written into the buffer and counted, so the parser treats it as one more node. It then reads bytes that do not form an address and identifier, either throwing or running off the end of the stream. The identifier loop makes the last case worse. `idbyte` is a byte cast from `ReadByte()`. At the end of the stream `ReadByte` returns -1, which becomes 0xFF. That is never equal to 0x00, so the loop keeps writing 0xFF into `idt` and never stops.

I want to drop the terminator where frames are collected and not try to skip it during parsing. `NumberNodes` is decided in the receive loop and drives the parse, so leaving the frame out of both the buffer and the count keeps them in step. The test is a frame of exactly the terminator's length whose final byte is zero. A real node record carries an address and an identifier and should be longer, so it should not match. Any other stray frame is still stored and counted as before, and parsing still throws on it. I am not changing that here. One detail matters: `WaitXBeeRsp = true` must stay outside the new condition. If the skipped frame did not re-arm the handshake, no later frame would be picked up. In the first path the comment says the handshake is re-armed before counting, which no longer holds, so I drop those words when I move it so it stays accurate.

For the identifier I keep the value as an int, so -1 stays -1, and the loop continues only while the value is greater than zero. A 0x00 terminator ends it as before, an empty identifier still gives an empty string, and the end of the stream now ends it too. Bytes from 0x01 to 0xFF are still accepted and cast back to byte when written, so `XDMEncoding` decoding is unchanged. I make the same change in both paths, since they share the same bug.

This check only stops the loop. A reply that is cut short still yields a partial identifier and does not raise an error. That is acceptable for now, because what matters is that a truncated reply cannot hang the scan.

Tests should run a discovery with a known number of nodes followed by the empty OK reply in each mode. They should check that `NumberNodes` and the returned list hold exactly those nodes, with the right addresses and identifiers, including a node with an empty identifier. A second case should end the buffer in the middle of an identifier with no 0x00 and check that parsing returns instead of looping. Node frames arriving after the terminator within the window should still be collected, which confirms the handshake is still re-armed.